The brand-manager lookup, and many other queries in the controllers, still compare status values as plain integers by casting the Cancellato status to int. They also call the country controller's per-user lookup by a name that no longer fits what it does. The status handling should use the typed status values directly, and the country lookup should be called by its per-manager name. Which managers and price lists are excluded as cancelled must not change.

Right now the lookup loads BrandManagements with RifManager and RifBrand for the given idBrand. It keeps only rows whose manager's Status is not (int)Stato.Cancellato. For each record it fetches the manager's countries through countryController.getUserCountries, and a manager with a null or empty list never matches. It then asks ListiniManagements whether that manager has a price list for the brand whose RifListino.Status is not (int)Stato.Cancellato. The first record that passes wins. The cost is one country query and one price-list query per management record.

The int casts only make sense while Status is an integer column. The project is probably moving Status to the Stato enum, and the same cast is being dropped in other controllers, including one that cast to int? and one that cast to Int32. Once that happens, comparing the property against a cast constant stops compiling, or at least mixes two types. The cleaner fix is to compare against Stato.Cancellato directly rather than keep casts around. EF6 maps enum comparisons onto the same underlying column, so the SQL filter should stay equivalent. The country lookup is being renamed at the same time, so this call site has to follow. I need to check that every caller of the old name is updated.

One edge case needs a look. If Status is nullable, a row with a null status should still pass the "not cancelled" filter the way it does today. Tests should pin three cases. A brand whose only manager is cancelled returns nothing. A manager who manages the country but has no non-cancelled price list for the brand is skipped in favour of the next record. When two managers qualify, the first is still returned.